The annotation code is cluttered with explicit casts that do nothing. The X, Y and Z spread measurements wrap a subtraction in a (double) cast before taking its absolute value. The offset-point and leader-shift code casts each product and even a literal 0.0 to double. These casts make the arithmetic harder to read and suggest a type conversion that never happens. The goal is to remove them so the expressions read naturally, with measured values, offsets and leader positions exactly as they are today.

Right now the Measure.X, Measure.Y and Measure.Z cases compute num as Math.Abs of a (double)-cast difference between the two points' coordinates. The perpendicular offset builds a Point3D from (double)-cast products of zd.X and zd.Y with mPerpendicularOffset, plus a (double) 0.0. The leader shift passes (double)-cast products of zd's components and 0.125 into line.MoveBy. Each of these expressions probably already yields a double, and 0.0 and 0.125 are double literals, so the casts are noise that makes a reader wonder whether a narrower type is involved.

My fix is to delete the casts and leave everything else alone. Keeping them "for safety" isn't worth it. If a component type ever changed, the explicit cast would hide the issue, while without it the compiler would either widen silently or flag the mismatch. I still need to confirm that the coordinates on the points, the components of Vector3D, and mPerpendicularOffset are really double. If any is float, removing a cast changes which Math.Abs overload is chosen and the result's precision. That would be a behaviour change, not a cleanup. I'm doing the same pass over the unnecessary casts elsewhere: the string cast on IsValid() and the int casts on the version markers in the shape Write methods.

A test should check that X, Y and Z measures between (0,0,0) and (3,4,0) give 3, 4 and 0, against 5 for Parallel. It should also check that the offset point and shifted leader coordinates match their current values exactly.